Every call that moves, fades or runs a move or scale list on a sprite has to pass an end-of-animation behaviour, even though most callers just want the animation to stop when it finishes. New helper code is about to call these a lot, and repeating the stop value everywhere is noisy. The stop behaviour should be assumed when callers leave it out, and the button fade should accept the same shorthand.

Right now DKSprite.Move, MoveListExecute, ScaleListExecute and Fade all take a required ENUM.SAEB argument, and DKGameButton.Fade, which passes the same arguments on to its BG and FG sprites, requires it too. The new helpers I'm adding want the common case. GardenCloud fades in with Fade(0f, 1f, 0.3f), MovingWater calls Move with only start, end and duration, and Album.Fade forwards to each sprite. The first two calls won't compile unless the behaviour argument is optional. The simplest fix is a default parameter value of ENUM.SAEB.SAEB_STOP on each method. I prefer that to adding overloads, because an overload doubles the surface and has to be kept in sync by hand.

Existing callers that pass an explicit SAEB are not affected, since the argument is last and a default doesn't change what positional calls mean. The one thing I have to check is that SAEB_STOP really is the behaviour callers mean when they leave the argument out, i.e. that it leaves the sprite at the end value and does nothing more. ScaleListExecute gets the same default so the API stays consistent, even though nothing needs it yet. A test should check two things: Fade and Move called without the argument end at the end value with m_Fading or m_Moving cleared, the same as calling them with SAEB_STOP explicitly; and the explicit-argument calls behave as they did before.